The amplitude-to-byte scaling in the sidescan image builder casts every operand to double. This applies to amp_min and amp_max, which C# already widens once the other operand is a double. The clutter makes these lines hard to read and review. The same expressions should be written with only the casts that change the arithmetic. The byte values written must stay exactly as they are.

Today the port and starboard loops both turn each sample into a byte the same way. They subtract sidescan_info.amp_min, divide by the amp_max minus amp_min span, multiply by 255.0 and truncate. Every term is wrapped in its own (double) cast, and some are also in extra parentheses. Only one cast per subtraction matters. If ss_data_port[i] or sidescan_info.amp_max is cast to double, the compiler converts amp_min on its own, so the result is bit-for-bit the same. I keep the first cast on each side so that neither subtraction ever runs in integer arithmetic. That matters if the amp fields turn out to be integers, where a wider range could overflow or wrap before the conversion. The same tidy-up is being done across the viewer's other scaling code, so this file follows that pattern.

Edge cases stay as they are. A zero span still divides by zero in floating point, and out-of-range samples still truncate the same way. A test should check that a known sample range gives the same bytes as before, for example amp 0..4095 with sample 2048 giving 127, as the comment says.